Printing several sales invoices in one session makes the vertical watermark text get drawn several times on each page, and the painting work grows with every print. Each print should draw the text once per page. GDI+ objects created while painting each page should also be released.

PrintMyInvoiceR subscribes StiPage_PagePainting to StiPage.PagePainting every time it runs. The report page object probably lives beyond a single call, so each extra print adds another copy of the handler. After several prints, every page paint runs the handler several times, drawing the text repeatedly and creating a font each time. I want the subscription to be idempotent. Unsubscribing the handler just before subscribing it is the cheapest fix. Removing a handler that isn't attached does nothing, so the first call is fine.

The painting handler disposes the font it creates. It leaves the StringFormat sfv undisposed, even though sfv is also created on every paint. I will dispose sfv alongside the font and update the comment to match. A test should call PrintMyInvoiceR several times and check that PagePainting has only one invocation of the handler.